Looking up an email template by display template id and company code misbehaves in two ways. When a company has several templates whose contents cover the same display template, the lookup returns an arbitrary one. Both the read-only and the for-update variants should return the most recently created template, as the company-code lookup already does. The second problem is in the for-update lookup. When the context already tracks other display templates' contents of the same template, saving after the call deletes those contents. Saving must leave them untouched. Tests should cover both cases.

Both GetByDisplayTemplateIdAndCompanyCodeAsync and its ForUpdate sibling filter by CompanyCode and then order by CompanyCode before FirstOrDefaultAsync. That ordering cannot separate candidates, because they all share the code, so the winner is arbitrary. I'll order by DateCreated descending in both, matching GetByCompanyCodeAsync, and rewrite the comments to say so. The test seeds "old" and "new" templates that both carry display template 5 for C1. It should assert that both methods return "new". I'm assuming the seeded templates get increasing DateCreated values, which I still need to confirm in the helper.

The ForUpdate method runs a tracked query with a filtered Include. It then trims EmailTemplateContents to the requested display template, because the context may already track other contents of the same template, and fix-up would have put them in the collection. Trimming a tracked collection like that makes EF treat the dropped children as removed from the relationship. On SaveChanges they get orphaned or deleted. Re-querying without tracking would defeat the point of the method. So before trimming, I'll detach every content whose DisplayTemplateId differs. The change tracker then no longer sees them and the save leaves them alone.

For the test, I'll give the C2 template two contents, display templates 8 and 9. Calling ForUpdate for 8 and then for 9 leaves 8's content tracked when the second query runs. Its result should hold a single content. After SaveChangesAsync, both rows with DisplayTemplateId of 8 or above must still exist. The existing assertions about active filtering and the count of four contents for display template 6 should keep passing unchanged.